Loading the Title scene in the test harness only works if the test forces title mode by hand. Even then, the scene finish step still touches playerObj for riding-doll handling. The host's report also assumes a player, members and an autosave. Title should load as a real title screen: no player, no autosave, and Escape offering to quit.

Right now the test passes a delegate that sets titleMode itself, because Host.LoadScene never derives it from the scene name. In DataSet, the code that runs right after SetDataSettingOK is scheduled only checks nowHome and hideRidingDoll. Outside home it calls playerObj.GetComponent<Player>() to set the riding doll on or off. On the Title scene there is probably no player, so that would fail. I'll have Host set titleMode whenever the scene name is "Title", before any sceneValues callback runs, so a callback can still override it. In DataSet I'll wrap the whole riding block in a !titleMode check. That is better than a null check on playerObj, because a missing player in a normal map should still show up as an error.

The Host summary printout also reads the player, the members, the day and sport-times UI and the diary_1000 autosave. Those lines go behind !titleMode too, while the music line and the Escape check stay for every scene. The test should drop the delegate and pass null. It should clear PlayerPrefs, run the engine, and assert that there is no playerObj and no "playerObj" object, that no diary_1000 key exists, and that Escape shows "Quit the game?".